Several test classes each carry their own copy of the same setup: put the new game on the "Test Plains" adventure map, then open a given group's battle. BattleDataTests and HeroControlTests both duplicate what NewGameJobsTests already does. The map setup should live in one place, so that a change to how tests enter a map battle only needs to be made once.

BattleDataTests has a private static Battle(int group) that sets FacadeMgr.gameData.currentMapRootName.Value to "Test Plains" and returns BattleTests.OpenBattle(group). NewGameJobsTests has an identical helper, with a comment differing by one word, that is private to it. HeroControlTests inlines the same two steps for group 2602 before calling BattleTests.StartBattle. If the map name or entry steps ever change, three copies have to be kept in sync. I'll keep the NewGameJobsTests version, since it is already the natural owner, and widen it from private to internal so other test classes can call it. That is lighter than adding a new shared helper class, and BattleTests.OpenBattle is a poor home because it deliberately takes no map setup.

In BattleDataTests I'll delete the local helper and route its three call sites, all group 2602, through NewGameJobsTests.Battle. In HeroControlTests, its parameterless Battle() stays as the wrapper that also starts the battle, but it delegates the map and open steps. Behaviour should be unchanged: the knight-selection test still waits for two players, the job test still starts the battle, and the difficulty test still expects a single brute with MAXHP of 300 * 3. The existing tests passing is what confirms the refactor.